When the roles filter is re-initialized, for example after the filter type changes, and only one role remains in the roles tree, nothing gets selected. The user must then click that single role by hand. The first remaining role should be selected automatically whenever any role is left, so the dependent views are populated right away.

After the roles filter is re-applied, this block falls back to selecting the first node in rolesTreeViewAdv when SelectedNode is null. It only does that when Nodes.Count is greater than 1, and the comment says so on purpose: a single remaining role is left unselected. That looks like an off-by-one. Count > 0 was probably intended, since selecting Nodes[0] is valid as soon as one node exists. The result is that a filter narrowing the list to exactly one role leaves nothing selected, even though that is the case where the choice is most obvious.

I'll change the bound to Count > 0 and reword the comment to match. The empty case still skips selection, so indexing Nodes[0] stays guarded. Tests should cover three cases after the filter re-initializes: zero nodes leave SelectedNode null, one node gets selected, and several nodes still get the first one selected. Code that reacts to the selection change probably now runs in the single-role case, and it still needs a look to confirm it handles that.